Setting a BI-RADS category on a study does not carry the new category to the patient label. The patient keeps whatever category an existing study already holds. When a patient has several studies, the patient label should show the category that was just set, not an earlier one.

In this method, the loop finds the first study whose holder already carries a category. It sets that holder's query level to PATIENT so that SetBIRADSLabel routes the write through UpdatePatient. It then passes dicomLabelCollection.GetBIRADS(), which is the category already in that holder's labels. The biradsItem argument is never used. So for a patient with two studies, setting category 2 on the first and then 5 on the second can leave the patient at 2. The fix is to pass biradsItem instead. I am keeping the break and the "only if a study already carries a category" condition as they are, so when no study qualifies, nothing is written. I will also rewrite the comment so it says the new category replaces the old one.

A test should add two MG studies for one patient and set categories 2 and then 5. It should then assert that the patient label equals exactly "BIRADS:5". Equality matters because a contains-check could still pass with stale content. The existing single-study assertions should keep passing unchanged.